The client's request and transfer code reports failures with bare numeric result codes: 1 for a response timeout and 255 for everything else, including proxy authentication problems, other web errors and unexpected exceptions. These numbers are repeated across many catch blocks in more than one file, and nothing tells a reader what they mean or keeps them consistent. I want these codes to have one shared, named definition that every failure path uses. The values callers and scripts see must stay exactly 1 and 255. Only the code's readability and consistency should change.

Today every failure branch in the send and transfer paths hard-codes its result code. When a WebException has status Timeout, the code throws a ResultException with 1 or returns a VxmlReader with 1. The proxy-authentication branches use 255, for both the "password protected" and the "incorrect username / password" messages. So do the generic WebException fallbacks, whether they use e.Message or e.InnerException.Message, and so do the catch-all Exception handlers. The same pattern appears in the Internal helper, which also has a TrustFailure branch returning 255.

The problem is not behaviour. The codes are magic numbers scattered across throw and return sites in at least two files. Someone adding a new failure branch has to guess which number to use, and nothing stops a typo such as 25 or 256 from slipping in. A reader also cannot tell from the call site that 255 means "general error" and not something specific to proxies.

I plan to refer to two named constants, ResultCodeConstants.TimeoutWaitingForResponse and ResultCodeConstants.GeneralError, at every site that currently passes 1 or 255. I could introduce a private const in each class instead. That would still leave duplicates across files, though, and ResultException and VxmlReader both take the code, so one shared definition fits better. An enum would read nicely, but it would force casts wherever the constructors expect an integer, and it might change how callers compare codes. Plain integer constants keep every constructor call and signature as it is. Where that class is defined, and whether it already exists, still needs a look.

The important edge case is value stability. These codes are very likely surfaced to users or scripts as exit or result codes, so the timeout constant must equal 1 and the general error constant must equal 255, exactly as before. I must not merge or split categories in the process. The two proxy messages still share the general code, TrustFailure still maps to the general code, and the messages and the exception passed as the fourth VxmlReader argument stay as they are at each site. Some sites pass e and some do not; I leave that untouched. The catch-all in the Internal helper carries a comment saying it reports 255. After the rename it still reports the same value, so the comment's meaning holds, although it could be reworded to name the constant.

Beyond this file and the Internal helper, I should search the project for other literal uses of 1 and 255 as result codes. Candidates include FileTransfer, which the comment mentions, and any code that compares a returned code against these numbers. Comparisons on the caller side should move to the constants too, so both ends share one definition. I must be careful not to replace unrelated 1s.

A test should pin the values down directly: the timeout constant is 1 and the general error constant is 255. Where feasible, it should also simulate a WebException with Timeout status and a generic failure, then assert that the resulting ResultException or VxmlReader carries 1 and 255 respectively with the unchanged message text. That way a later edit to the constants cannot silently change what users observe.